When the user cancels the installer, the decision to revert completed work uses the wrong task. It follows the task that would run next, not the one that was cancelled, so a WithoutReverting task's work can still be undone. Cancelling the last task reverts nothing at all. Cancellation should always honour the cancelled task's setting.

Inside the task loop, the cancellation branch probably runs at the top of the iteration that follows the cancel. It reports success and calls BeginRevertingProcessAsync unless task.IsCancellable is Cancellable.WithoutReverting. But at that point task is the next task in the list, not the one the user cancelled. So the revert choice follows the wrong task's setting. If the cancelled task was the last one, the loop simply ends and nothing reverts. I need to remember which task was actually cancelled. The place to catch it is where the result is handled and RegisterAsExecuted is called: isCancelled is set and the result status is FailSkip. I'll keep that task in a local declared before the loop.

The existing branch then checks the remembered task's IsCancellable and falls back to the current task when none is stored. For the last-task case, I'll add a check after the loop: if a cancelled task was recorded and it isn't WithoutReverting, revert there. I'm deliberately not moving all cancel handling after the loop. The existing branch also stops the loop and returns true, and that behaviour should stay.

One thing still needs a look. When cancel is raised from a branch where the current task's result isn't FailSkip, nothing is recorded, so the fallback to the current task still applies there.

Tests should cover three cases. First, cancelling a middle task whose setting differs from the next task's: the cancelled task's setting must win. Second, cancelling the last task: it reverts only when that task allows reverting. Third, a task marked WithoutReverting: it must never be reverted.